The singleton accessors in the plugin have names that explain nothing. ProjectManager exposes its instance as `bp`, WrapperCache is reached through `bq` in some places and `Cache` in others, and DrawingManager uses `bm` in some places and `CurrentDrawing` in others. Readers cannot tell what these names mean, and callers of the same object spell it differently. Every singleton should be reached through one readable, consistent public accessor named `Instance`, so call sites read the same way across the codebase. Behaviour must not change.

In ProjectManager today, the public shared property `bp` lazily creates the singleton in a private shared field called `instance`. The private `New` makes that property the only way to get an object. `Close` deliberately reads the field and not the property, so closing never creates a singleton that didn't exist. The nested session logic in this file calls `WeltaVex.Objects.WrapperCache.bq` for StartCache, AbortCache and EndCache. Elsewhere the same cache is reached as `WrapperCache.Cache` or `WrapperCache.Instance`, and DrawingManager as `bm` or `CurrentDrawing`. The problem is naming only: terse names that say nothing, and no single convention.

I want to rename the public property to `Instance`. That collides with the existing field `instance`, because VB is case-insensitive. So the field has to become something else, and `m_Instance` fits the `m_` prefix already used for members like `m_Docs` and `m_Locks`. The lazy-creation body stays the same apart from the field name. `Close` must keep reading the backing field (`m_Instance`) and not the property, or shutdown would start creating the object. Its comment needs updating to name the new identifiers. I'll also switch the three WrapperCache calls here to `WrapperCache.Instance`. That assumes WrapperCache exposes `Instance` under that name, and the companion renames in WrapperCache and DrawingManager probably provide it.

Every caller of `ProjectManager.bp` elsewhere in the project still needs a look and has to move to `Instance`. The compiler will flag any I miss. There's no logic change to test. What matters is that the build compiles, and that a test pins down two things: calling `Close` before any access leaves the singleton uncreated, and repeated `Instance` reads return the same object.